The WeaponInfo positional constructor takes parameters named p0 through p7. The doc comment says callers must pass the values in the declared field order, but the bare names give no hint which value goes where. The parameters should carry meaningful names, so that call sites are easier to write correctly and easier to review.

Right now WeaponInfo's constructor takes (int p0, string p1, string p2, float p3, int p4, float p5, float p6, string p7). It assigns them in order to Id, Name, BulletName, Frequency, BulletCount, ExplosionDuration, ThrowTime and FireMode. Several of the float and string slots sit next to each other, so swapping Frequency and ExplosionDuration, or Name and BulletName, would compile without a complaint. The names are the only guard, and they tell the reader nothing. I'll rename each parameter after the field it fills: id, name, bulletName, frequency, bulletCount, explosionDuration, throwTime, fireMode. Types, order and assignments stay exactly as they are, and so does the doc comment about positional order. That keeps every existing positional caller working.

Named-argument callers are the one edge case. Any call site that passes arguments by the old pN names would stop compiling, so I still need to search the project for those. Reordering the parameters or adding a builder could also help, but either would touch every caller, so I'll leave both alone. This fits the same readability renames I'm making elsewhere. A test should build a WeaponInfo with distinct values and check that each property holds the value passed in its slot.